Grid filtering breaks when a composite filter has more than two conditions or contains a bracketed subgroup. A three-way OR produces malformed SQL, and a nested group fails outright. Any number of conditions and nested groups should filter correctly, as users build such filters routinely.

Today the composite filter builder loops over `FilterDescriptors` and casts each one straight to `FilterDescriptor`. A nested `CompositeFilterDescriptor` therefore fails on the cast. The format string puts "(" before the first filter and the logical operator after it, only for the first filter, and it appends ")" after every later one. Two filters come out as "(a OR b )", which happens to work. A third produces "(a OR b )c )", which is broken. The bug also appears with a single filter, which comes out as "(a OR ".

I will write the operator before every filter except the first, and add the closing bracket once at the end. Each child is checked with `as`. Plain filters still go through `GetFilter`, and composites recurse into `GetCompositeFilter`, so nested groups get their own brackets. I still need to check how an empty composite should render, because that case now yields a lone ")". The test should pin down two things: a three-way OR returns all three matches, and an AND of two bracketed OR groups returns exactly Bert and Carl, in that order.